Scroll events raised by the custom scroll bars report their old and new values the wrong way round. A handler reading OldValue gets the position after the move, and NewValue the position before it. Both values should match the standard ScrollEventArgs meaning, so that handlers can rely on them.

In this file's handler, every branch builds a ScrollEventArgs from intValue and i, in that order. The (type, oldValue, newValue, orientation) overload takes the old value second and the new value third. Here i appears to hold the value from before the move and intValue the value after it, since intValue is compared with i to choose LargeIncrement or LargeDecrement. So the arguments are swapped. The fix is to pass i before intValue in all four branches: First, Last, LargeIncrement and LargeDecrement. I keep the overload and the VerticalScroll orientation unchanged rather than switching to another constructor.

The same swapped order shows up in VScrollBar and in the base ScrollBar step and wheel methods, including the clamped First and Last paths, so all of them need the same swap. Otherwise the events would disagree from class to class. A test should scroll to the end from 95 and check that the event type is Last, OldValue is 95 and NewValue is 100.